The element-explosion code in the World3 boss still casts each `Instantiate` result to `GameObject` by hand and stores it in a vague `obj` variable. The casts are noise, and the name doesn't say what the object is. Please tidy the Fire, Water and Nature branches so they read cleanly. Behaviour must stay exactly the same: each branch spawns its explosion, enables its `Despawn`, and spawns its fog.

Today the switch on `Type` spawns an explosion prefab for Fire, Water or Nature, casts the result with `(GameObject)`, enables its `Despawn` component, and then spawns the matching fog prefab. The cast is probably left over from the old non-generic `Instantiate`. If the explosion fields are typed as `GameObject`, the generic overload already returns that type, so the cast adds nothing. I still need to confirm those field types, because `var` would infer a different type if a field were something else. The name `obj` is declared in the Fire case and reused in the others. That is legal in C#, since switch sections share one scope, but the name tells the reader nothing.

I'll drop the casts and rename `obj` to `explosion`. I'll keep the declaration in the first case and the reuse in the later cases, because that matches the current structure and keeps the change small. Adding braces to each case or pulling out a helper is more restructuring than a tidy needs. The fog calls, the spawn position, the rotation and the `Despawn` enabling all stay as they are. Nothing else should need to change. A test only needs to confirm that each element still spawns an explosion with `Despawn` enabled, plus its fog.